The control builder in frmMain no longer compiles. The event handlers and helper routines it wires up while parsing the "|"-separated KEY=VALUE layout commands have been renamed elsewhere in frmMain, but this builder still refers to them by their old, unreadable names. It also relies on several layout fields that it never declares. Until every reference resolves to an existing routine, nothing builds and no screen can be laid out. The controls should wire up exactly as before, with the same events and the same conditions.

Today the builder reads strRespond, creates one control per CTRL command and attaches handlers according to the control type. Forms, panels, flow panels, labels, group boxes, tab pages, web browsers and grids all share one Click handler. Forms always get a SizeChanged handler. Panels, flow panels, group boxes and grids get it only when Vlgsk2GphL is False. Grids also get handlers for focused row and column changes, cell values, MouseUp, column widths, cell styling, filtering, sorting and best fit. Later keys such as ADDEVENT, PICT, NTSMENUCONTEXT and the expand button add more handlers. Nearly every one of these references uses a name like Ow76Uqmrt1, jAtS1AYaWK, MNZ6A4kKV4 or msWSMjxwyT.

Those routines are being renamed across the partial class. The other frmMain files already call dvw6BCu8Uv as Controllo_MouseClick, MNZ6A4kKV4 as mEventGridViewFocusedRowChanged, jAtS1AYaWK as frmMain_ControlStateChanged and NvdSxuP9Go as frmMain_GotFocus. The grid colour they use is GrigliaColorRowSelected. Once those renames are in, every AddHandler here that uses an old name breaks the build. So do the calls to QSy6qDkaew, D21SDbBic5 and PXwSLNSw1k, which become IsControlExpanded, ControlUI and AggiornaChildAttivo. So does the read of mbIrbhPMYG for the grid's focused-row back colour. Vlgsk2GphL, pVtrXamlxr, h3yrueU14j and the zoom timer are probably not declared anywhere else in the class, so I declare them at the top of this file. They are a Boolean for split screens, a Boolean for a menu form that locks the open-screens list, a Color for "_CC" panels, and a WithEvents Timer that runs once a large zoom panel is shown.

I repoint each reference one for one rather than reshaping the wiring. I could fold the repeated "If Vlgsk2GphL = False Then AddHandler SizeChanged" blocks into a helper, or merge the identical Click wiring. Either would change more than the build needs and make behaviour harder to compare with today's. Some of the new names read oddly for their events. Click goes to Form_Leave, DragDrop to Form_DragEnter, DragEnter to Form_DragOver, grid MouseUp to GridView_MouseDown, and the list box SelectedIndexChanged to SOLNONEXCombo_ItemCheck. I keep the mapping exactly as it was and do not "fix" which routine a given event reaches.

The main risk is delegate compatibility. Each renamed routine must still take a signature that the event accepts. This matters for the tree view AfterSelect and NodeMouseClick handlers, the grid view events, the SelectedPageChanged and SelectedIndexChanged handlers that share Combo_SelectedIndexChanged, and CheckedChanged for both check boxes and radio buttons. That still needs a check. The new fields start at their defaults: both Booleans are False, so panels, group boxes and grids get SizeChanged wiring until something sets Vlgsk2GphL, and the Color starts as Color.Empty. The unqualified Timer has to resolve to the Windows Forms timer through the project imports, which still needs a look.

Several comments still name the old identifiers, such as Ow76Uqmrt1, sdK6b2FbkS, msWSMjxwyT and D21SDbBic5. They will mislead readers and deserve a pass, even though they do not affect the build. I also need to confirm that no other partial file still uses an old name, and that nothing declares the four fields a second time.

A test should first confirm that the project builds. Then it should build a layout containing a FORM, a PANEL, a GROUPBOX, a GRID, a COMBOBOX, a LISTBOX and a TREEVIEW. With Vlgsk2GphL False, resizing a panel, a group box or a grid should reach the state-changed handler. A grid's focused row should use GrigliaColorRowSelected. A combo click, a tree selection, an ADDEVENT=CLICK on a submenu button and one on a plain button should each reach the same routines they reach today.